Skill's Level and Config, along with the other Skill accessors, are now ordinary getter/setter methods instead of properties. This buff effect still reads them with property syntax, so it no longer fits the new Skill type. The effect needs to work against the new Skill surface without changing what it does. It counts the holder's attack-type skills, temporarily raises the skill owner's FightLuckHitRate to 1000000 so the next attack hits, and takes that bonus back off when the attack count reaches mAttackTimes.

When a Skill value arrives, this code looks up its QMSkillConfig by the skill level. It only acts if the skill has a Config and the config type converts to SKILL_TYPE_ATTACK. In that case it increments mCurrentAttackTimes. In one branch it builds m_complex_num_source as the gap between 1000000.0f and the current FightLuckHitRate value, then adds it to the rate. Once mCurrentAttackTimes is at least mAttackTimes, it subtracts that source again and resets the counter. Every access goes through damageValue.Level and damageValue.Config as properties, and Skill no longer has those.

I will move each read to the call form: Level(), Config(), and FightLuckHitRate() for the rate read. The logic stays as it is: the same condition, the same counter handling and the same 1000000.0f gap. Anything more would mix a behavioural change into a mechanical migration. The write-back to FightLuckHitRate needs care. In the move-speed behaviour, FightSoldier's FightMoveSpeed is now updated by passing the new value to a setter overload. I still need to check how FightLuckHitRate is exposed on FightSoldier, and make the assignment match that form so the rate really changes.

Other call sites of Skill and FightSoldier accessors across the Battle code need the same treatment, and a search for the old property names should find any I miss. For tests, I want a sequence of attack skills that pins down the rate before and after the bonus is applied. The subtraction at mAttackTimes should return the rate to its earlier value. Non-attack skills and skills with a null Config should leave both the counter and the rate untouched.